When a PBX conference is synced into the Outlook calendar, only one existing Outlook appointment with the same conference id gets replaced. If several already carry that id, the others stay behind as stale duplicates. Every matching appointment should be cleared before the fresh one is written.

Today the sync creates the new AppointmentItem and then checks FindAppointment(appointmentPbx) once. That lookup returns the first calendar item whose "IdConference" user property equals appPbx.agId. If it finds one, the code adds its EntryID to handled and sets ThisAddIn.mainClassref.deleteAppointment, which probably lets the old item be removed without the delete being echoed back to the PBX. Because the check runs only once, any second or third item with the same agId is never touched. That can happen after an earlier sync left duplicates, and those duplicates keep showing in the calendar.

I'll make the check a loop, so it keeps finding and handling matches until none is left. A bare loop could spin on the same item if removal is deferred or fails. So FindAppointment also has to skip items whose EntryID is already in handled. That lets each duplicate be visited exactly once. FindAppointment's other callers still need a look, since they will now skip handled items too. A test should seed two or more Outlook appointments with one agId, sync, and check that a single appointment remains and the sync does not hang.